In the method that builds tax entities from a payrun summary line, the local variable holding the parent is called `payrunLine`. That name reads like a payrun line, not a summary line, and it sits next to `Payrun`, so it misleads readers. It should be named after what it actually is, with behavior unchanged.

The method casts `parent` to `PrirorioPayrunSummaryLine` and stores it in `payrunLine`. It then uses that variable three times. First it reaches `payrunLine.Payrun.Company` to get the company. Later it gets the employee jurisdiction from `payrunLine.Employee.Jurisdictions` using `payrunLine.Payrun.CheckDate`. The comment above the cast already says the parent must be a payrun summary line. The variable name is the odd one out, and next to `.Payrun` it suggests the wrong type.

I'll rename it to `summaryLine` so it matches the cast type and the comment, and update all three later uses. I'm keeping the explicit cast rather than switching to a type check. That keeps the change a pure rename: no new failure path, and no change to what happens when the parent is some other type. The null-lookup note about `GetCompanyTax` stays as it is. The variable is local, so nothing outside the method needs to change. A compile check is the main safeguard. Any existing test of this method should still pass and still pick the jurisdiction valid on the check date.